When managed code hands object ids to the native Plant 3D helpers, the native side gets a database handle where it expects an object id. Equipment blobs then attach to, or are read from, the wrong object, and id arrays resolve to the wrong entities. Every such id needs to reach native code intact.

Right now the equipment creation path fills the native `AcDbObjectId` stub with `eq.BlockId.Handle` before calling `saveBlob`. The loop that copies ids into `m_equipIDs->m_ids` does the same with `ids[i].Handle`. A handle is the persistent number an object carries inside its database. The stub, though, is read back as a pointer: elsewhere the code rebuilds ids with `new ObjectId(new IntPtr(symbolId->m_stub))`. So these two are different kinds of value, and a handle can never round-trip into the right `ObjectId`.

I'll fill the stub from `OldIdPtr.ToInt64()` instead, which is the raw value the managed `ObjectId` wraps. Converting handles back to ids on the native side would mean a database lookup at every call site, so I won't do that. The same pattern is used in the `getBlob` caller, the continue-cap code and the tests, and those need the same fix so that save and load agree. A null id gives 0, which probably matches `default(AcDbObjectId)`. Tests should pin down a few things: `saveBlob`/`getBlob` round-trip on a block's stub, `isPlaceHolder` telling a placeholder from a custom part, and `AssignTagWithSubProps` writing to the intended entity.